The snowball gun weapon manager subscribes to the HUD's menu button click and boss tab toggle events when it starts, but never unsubscribes. After the weapon is destroyed, the HUD still holds those handlers and can call into a dead object. The handlers should be released when the weapon goes away.

In Start, SnowballGunWeaponManagerScript adds MenuResetBoss to Singleton<HUD>.instance.menuButton.OnClick and BossTabReset to bossTab.OnToggle. Nothing ever removes them. The HUD probably outlives individual weapons, so each destroyed weapon leaves stale delegates behind. Those keep the object reachable and fire its handlers on a destroyed MonoBehaviour. If the weapon is re-created, the handlers pile up. The counterpart to subscribing in Start is unsubscribing in OnDestroy. GunWeaponManager appears to define a virtual OnDestroy, so I override it and call base.OnDestroy() first to keep the parent's teardown.

During scene teardown or application quit, the HUD singleton may already be gone. I guard on Singleton<HUD>.instance != null before touching menuButton and bossTab. A test should destroy the weapon and then click the menu button and toggle the boss tab, expecting neither handler to run. It should also destroy the weapon after the HUD and confirm no exception is thrown.